Across the enemy scripts, the throwaway variables that hold a spawned explosion or bullet have inconsistent, misleading names. In the Enemy class the explosion instance is called shadow_effect, even though it comes from the explosion prefab. Tank and Jeep call the same thing EXP, and other scripts use single letters like c, b or x. This makes the code harder to read and to compare across enemy types. I'd like these locals renamed to clear, consistent names that say what the object is, with gameplay left unchanged.

In Enemy, the collision handling instantiates the explosion prefab at the enemy's position in four places and destroys the instance after 2 seconds. Every time, the local holding it is named shadow_effect. The name suggests a shadow or visual effect of its own, but the object is the explosion. It sits right next to the explosion field, so anyone reading the kill and shield-break branches has to stop and work out what a "shadow" is. Tank and Jeep do the same thing and call the local EXP.

I am giving the local one name, explode, in all four Enemy branches, and the same name in Tank and Jeep. That way the death path reads the same in every enemy script. I considered pulling the instantiate-and-destroy pair into a shared helper, since it repeats so often. I decided against it here because the goal is readability through naming without touching structure. A helper would mean deciding where it lives across several MonoBehaviours. Each rename is local to its own block, so nothing can collide. The blocks are in separate branches, and the old shadow_effect was already declared separately in each.

Alongside this, I'm renaming other vague locals in the same spirit. Bullet instances in the fire methods become tmp_bullet. Drone's x becomes updown_speed. Jeep's lookat parameter player becomes from, matching Tank. No test should see any difference. The explosion should still spawn at the same position and be destroyed after the same 2 seconds. Scores, hit counts and SetActive calls should stay as they are. A quick play-through of each enemy's death path is the real check.